Three things in the spur gearing calculation and pair editing need to hold and be covered by tests. First, every tip and root arc of a gear's 2D profile should have its middle point on the arc's own circle, equally far from both ends. Second, when the load is given as power and torque, the speed should be n = 9.549·P/T, and the per-second speed should be that value divided by 60. Third, editing the working copy of a pair must not change the GOST or ISO coefficients of the original pair. Wrong middle points, speeds or shared coefficients give bad geometry, bad strength results and surprise edits.

The calculation builds the 2D profile of each gear in a pair. Each tip arc and root arc gets a start point, an end point and a middle point, and the middle point probably comes from BisectorLinePoint. An arc can be drawn through the wrong middle point without anyone noticing, for example on the far side of the circle or off the circle. So I want a check that holds for both gears. It should cover the top and bottom arcs of GeometryFirstMode against Da1, Df1, Da2 and Df2 from ExternalInternalDiameters. The middle point should lie at half the diameter from the origin. It should be the same distance from the start point as from the end point. It should also be closer to the start than the end is. That last check rules out the point opposite on the circle, which would also be equidistant. The tooth arcs are well below 240°, so the inequality holds for a correct middle point.

In the power characteristics, CalculetaePC works out the speed from the other two inputs when SelectedAnalysisParameters is PowerAndTorque. I am not sure the formula and the per-second conversion are right in that branch, so I want both pinned down exactly. With P = 600 and T = 10 the expected Revolution is 9.549·600/10. RevolutionSec should be Revolution/60, both checked to nine places. I keep the 9.549 factor as the code writes it, not 30/π. A test with the exact product will show a constant that has drifted.

The third point concerns editing. An edit starts from a copy made through Parameters.Assign. If Assign copies only references for nested groups, then changing the copy changes the original too. The nested groups are ContactCoefficients, BendingCoeffs and ContactStresses with its SHminPair, under Gost, and the ISO ContactCoefficients. Cancelling an edit would then still leave the new values in place. The fix probably belongs in the Assign methods of those nested parameter classes, not in the test. Copying field by field at the call site would miss the other places that rely on Assign. Whatever the fix is, it must reach every level: a value holder inside a pair inside a group.

For the copy test I set KH = 2, KF = 3, the pinion's SHmin = 4 and ISO KA = 5, all on the copy. The original must keep 1 for each, which I take to be the defaults. Using a different value for each field makes a mix-up between fields visible.

All three tests reuse DefaultPair, and the two gearing tests also SpurPair(20, 40, 2), like the nearby gearing tests. The two gearing tests also assert that the ResultMessage is OK, or read straight from the result, so a failed calculation cannot pass by accident. Other files get matching tests for bevel gears, key joints and the build of the pair. The fixes themselves still need checking in their own code. In this file I only add the three facts.